The logging level enum has grown dozens of alternative names for the same six severities, such as Debug, Trace, DEV_DEBUG, Fatal, Severe and ErrorWithAlertAndStop. Call sites pick whichever spelling they like, so the charity fund loader logs at Debug, Fatal and ErrorWithAlertAndStop, and nobody reading a call can tell that these are plain Verbose and Critical. I want one spelling per level across the whole codebase, with the duplicates gone so they cannot creep back. What gets logged, and at which severity, must stay exactly as it is today.

Today LogLevel has six real values, 0 to 5, and around forty names layered on top of them. Debug, Trace, DEV_DEBUG and the rest all equal 0. Fatal, Severe, ErrorWithAlertAndStop and Always all equal 4. WriteLog compares the numeric level against JsonSettings.ApplicationLogThreshold, so the name a caller picks never changes behaviour. It only changes how severe the call looks. In the charity fund module, "Duplicate Id found" uses ErrorWithAlertAndStop, which suggests the program halts, but it is just level 4. The load progress messages 46000, 46001, 46002 and 46004 use Debug, which is simply 0.

I could mark the aliases obsolete and leave them in place. The trouble is that obsolete names still compile and still get copied into new code. Removing them outright turns every stale spelling into a compile error, which gives me a complete list of call sites to fix. The enum keeps Verbose, Information, Warning, [Error], Critical and None with their current values. Each caller then moves to the canonical name that has the same number: Debug becomes Verbose, and Fatal and ErrorWithAlertAndStop become Critical. Because the numbers match, filtering and the event log entry type stay the same.

The sweep reaches well beyond this module. The Select Case blocks in EventLogWriter that map levels to strings and to EventLogEntryType use INFO, ERR, FATAL and DEV_DEBUG, and those become Information, [Error] and Critical. The DEV_DEBUG case becomes Verbose. Since an earlier Case already matches Verbose, that arm is unreachable now and stays unreachable after the rename. Other spellings need care. Case LogLevel.VERBOSE and LogLevel.WARNING differ from the members only in letter case, so they still compile. Default, Level2 and Exception also map to real levels and must be translated by value, not by how the name reads. Also affected are DataLoadProcessor, SingleInstanceLock, ProjectFunctions, and the bailout default in JsonSettings, which is Debug today and should become Verbose. The compiler will find the rest.

One edge case matters. Any place that converts a level from a string, for example by parsing a threshold in settings, could break if a stored value uses a removed name such as "Debug". That still needs a look before I drop the aliases.

A test should pin down that the charity fund messages 46005 and 46007 are still written when the threshold is at Critical. It should also check that 46000, 46001, 46002 and 46004 appear only when the threshold is Verbose. A check that the enum has exactly the six names with values 0 to 5 would stop new aliases from creeping back in.